The zoom lists for a map type come back in the wrong order. Zoom levels and zoom IDs sort as text, so a value like "10" lands before "2". Callers expect numeric order: zooms ascending and zoom IDs descending. Without it, zoom selection and lookups break.

In `GetMapTypeZooms` and `GetMapTypeZoomIDs`, the items in `mapTypeZoomslist` are filtered by `ShortName` and then ordered by the raw `Zoom` or `MapTypeZoomID` property. Only after ordering does each value go through `Convert.ToSingle` or `Convert.ToInt32` with `CultureInfo.InvariantCulture`. Since these are converted at all, the properties are probably strings, so the sort is lexicographic. For IDs, "9" would rank above "10" in the descending order. Fractional zoom strings with different digit counts also sort wrongly.

The smallest fix is to order by the same invariant-culture conversion already used in the projection. That keeps the returned values identical and changes only their order. Using the same conversion in both places keeps culture handling consistent. Another option is converting once up front, but that changes more of the query for no real benefit. A malformed value now throws during ordering instead of during selection, so the effect is the same.

A test should use zooms and IDs with mixed digit counts, such as 2 and 10, and check numeric order. The other places that read these properties should probably also get a look for the same issue.